The cForms.nForm and cColors.nType enumerations have grown inconsistent names. Some form entries carry "w" or "frm" prefixes or a "Win" suffix. Color entries mix per-screen names with ad-hoc ones. Forms should be identified by plain names, and highlight and normal control states should use a small shared set of semantic system colors. This makes the palette consistent and the code easier to maintain.

In this training options form, HideForm passes cForms.nForm.wOptions to FormHide. ShowHighlight paints the highlighted state with ControlTitleGood and ControlTitleGoodText, and the normal state with FormRow and FormRowText. The foreground is only set when gM.Skin.V4To6 is true. Other forms are being moved to plain form names such as Connect, UpdateCheck and MedNotFound. They are also moved to shared color types such as SystemHighlight, SystemHighlightText, SystemControl and SystemControlText. So this file has to follow, or it stops compiling once the old enum members go.

I keep ShowHighlight's structure exactly as it is, including the early return after setting the highlight foreground under V4To6. Only the color types change: highlight becomes SystemHighlight with SystemHighlightText, and normal becomes SystemControl with SystemControlText. A possible visible effect is that highlighted controls now use the generic system highlight instead of a "good" title color. That is probably intended, but I should check it in each skin. I also need to make sure no other reference to wOptions, or to the retired color names, remains in the project or in stored settings. A test should check that toggling the highlight sets the expected BackColor in all skins, and sets ForeColor only under V4To6.